The generic controls name the SDK's standard attribute observers (value, access/handling, validity, status/to-be-written) in several different ways. Some use short names like Value or Handling, some use eCWSObserver_ prefixes, and some use long enumSDKStdAttributeObserver prefixes. The observer enum is being aligned with the SDK's own DDO attribute naming, and this checkbox control needs to follow. It should subscribe to and react to the same four attributes as before. Its behaviour, including not writing SDK-driven changes back, should stay unchanged, and it should build against the unified naming.

When m_OnlyLabelObserver is false, this control registers a CWSingleObserver for four kinds: Value, Handling, Validity and ToBeWritten. The update switch handles each kind. Value sets Checked inside the m_ChangeBlocked guard so that OnCheckedChanged does not treat an SDK update as a user edit and write it back. Handling is gated on m_UseHandling, Validity on m_UseValidity, and ToBeWritten on m_ShowToBeWrittenState. The problem is naming, not logic. The sibling controls are switching to SDK_DDO_VALUE, SDK_DDO_ACCESS, SDK_DDO_VALIDITY and SDK_DDO_STATUS, so the shared enum probably no longer offers the short names this file uses. That still needs a check where the enum is defined.

I'll rename and not add aliases for the old members. Aliases would keep three parallel vocabularies alive in one enum, and those are exactly what the other controls are dropping. The mapping is Value to SDK_DDO_VALUE, Handling to SDK_DDO_ACCESS, Validity to SDK_DDO_VALIDITY and ToBeWritten to SDK_DDO_STATUS. The non-obvious pair Handling/ACCESS matches what the sibling control with three of the same subscriptions uses, and no sibling maps ToBeWritten. The risk is a mismatch between the subscription array and the switch cases. If one side is renamed and the other is not, a notification would fall through silently and nothing would fail at build time. So I'll change the array and every case label together and leave the branch bodies alone.

Other controls need the same treatment, and the remaining unseen files probably include the enum itself. A test should check two things. First, that the registered observer lists exactly the four kinds. Second, that firing each kind runs its branch under the matching m_Use flag, m_ShowToBeWrittenState in the status case. A value notification should update Checked without triggering a write-back.